Two things make the IM tests brittle. The C2C messaging test checks the receiver's conversation list, including its unread count, by waiting for conversation-update events. Any delay or reordering of those events makes the test flaky. The picture-sending code and its test also rely on the TEMP environment variable, which only Windows sets. The test fixture patches the variable in at startup to hide this. I want the conversation checks to be deterministic and the thumbnail to land in the platform's temp folder on any OS, with no fixture workaround.

Right now the C2C test opens a conversation stream for lisi through Conversations(b). It then uses Take with predicates: first until a conversation with Id "zhangsan" appears, and later until its UnReadNum reaches 0. This depends on the push events arriving, and arriving in an order that matches the predicate. The test really wants to know the state at two points: after the message is received, and after MsgReportReaded succeeds. So I will read the state directly. I'll call b.GetConversation through Wait<CommCallbackEventArgs<IConversation[]>>, take ReturenValue (that name is the API's own spelling), and Single out "zhangsan". The first query runs only after Take(inbox) has returned the message. The second runs after MsgReportReaded reports Code 0. Both then depend on the server having updated its state by the time the message arrives or the report returns. The first query should pin down type C2C, UnReadNum 1 and last message "下午开会", and the second UnReadNum 0. Once these queries are in place the convs stream is unused, so I drop it.

For the temp folder, SendPic builds its thumbnail path from GetEnvironmentVariable("TEMP"). On non-Windows systems that returns null, so the fixture sets TEMP to Path.GetTempPath() when it is missing. The better fix is to have SendPic call Path.GetTempPath() itself. On Windows it matches the TEMP value whenever TMP is unset or equals TEMP, and it works elsewhere without help. The fixture workaround can then go. The picture test's cleanup in its finally block has to delete from the same Path.GetTempPath() location, or it would look in the wrong place. The existing behavior of reusing a thumbnail that already exists under the same name stays as it is.